A player who was alliance chief but has since been demoted to plain member, through a rank-change notification, should be able to quit the alliance with a normal confirmation. Quitting must send the QuitAlliance call to the server and must not open the chief-only transfer-power screen. This flow needs a regression test so it stays correct.

The nearby tests cover the chief case, where quitting leads to ChangeAllianceChief and QuitAlliance is never called. Nothing covers a player whose rank drops while the game is running. The risk is that the alliance UI keeps a stale chief rank and sends a demoted member into the AllianceTransferPower flow instead of the plain YesNoDialogPopUp confirmation. I'm adding a GameRun-based test that pushes an AllianceRankChanged notification with AllianceMemberStatusNotification (alliance id 7, rank Member, role NoRole). It then opens the alliance HUD, taps QuitAlliance and accepts the popup, letting frames run between steps the same way the other tests do.

The test should check that a QuitAlliance call carrying the Void payload actually reached the server, and that AllianceTransferPower(Clone) is absent from the shown hierarchy. Using Void from the test namespace may clash with another type of the same name, so I'm aliasing it to BelneVo.Flibustiers.Common.Api.Void. No production code changes. If the test fails, the rank-change handling probably needs a look.